The SnakeWarrior attack-facing check is hard to read. Before the poison shot, it builds the direction to the target through throwaway locals with names like position1, position2, vector3_1 and vector3_2. The same block is copied in the Titan, Reaper and Succubus monsters. I want it to read clearly and the same way in all four, with gameplay behaviour exactly unchanged.

When the target isn't blocked according to IsObstacle, SnakeWarrior copies the target's and its own positions into position1 and position2. It subtracts them into vector3_1 and zeroes y. If the dot product of that normalized vector with transform.forward is below 0.6, it switches CurrState to Targetting and returns. Otherwise it builds vector3_2 from the x and z differences, turns with Quaternion.LookRotation, and plays attack "2". The generic names and the pointless intermediate copies hide the fact that this is just a flattened direction to the target.

I'll compute the subtraction in one expression into a variable named dir, and rename the facing vector newDir. I could reuse dir for LookRotation, since it already has y zeroed. But keeping the separately built vector means rotation and float results are exactly what they were, so this stays a pure rename. Titan, Reaper and Succubus get the same names so the blocks match. In Reaper and Succubus the two branches each declare newDir, and I'll still need to confirm that these are separate scopes and the name doesn't clash. No test should change. The 0.6 threshold, the Targetting fallback, and the attack animation and state choice all need to stay exactly as they are.